DAISY 3 books whose text file is saved as ISO-8859-1 (declared in the XML header) come out with garbled accented characters. For example, "Capítulo" and "início" lose their accents. Such books should read exactly like their UTF-8 equivalents, because many older Portuguese DAISY titles use Latin-1.

Today `LoadXmlTolerant` reads the whole file with `File.ReadAllText(path)`, which decodes as UTF-8 unless a BOM says otherwise. The resulting string goes through a regex that strips `<!DOCTYPE ...>` and is then handed to an `XmlReader`. Once the content is a string, the reader no longer uses the `encoding="iso-8859-1"` declaration to decode anything. Latin-1 bytes for í, ç and ã are already mangled into replacement characters before parsing starts.

I could feed the file stream straight to `XmlReader` so it honours the declaration. But the DOCTYPE stripping works on text, so I keep the string path. I will instead pass an encoding chosen from the file itself to `ReadAllText`, through a small `DetectEncoding(path)` helper. It probably peeks at the BOM or the XML declaration and falls back to UTF-8. An unknown encoding name must not throw.

The test extends the chapter theory with a "3 latin-1" case. It rewrites the DAISY 3 `livro.xml` fixture in Latin-1 with an iso-8859-1 declaration. It must yield the same chapters and text as the plain "3" case, including "Capítulo" and "Fim & início".